Many view files in the App project carry using directives that nothing in them uses. Some of them point at namespaces such as Services, Browser, ContentDialog and the Editor Properties views. This clutters the files and hides what each view really depends on. The imports should list only what is actually used, and the build should behave the same.

This view file opens with a long block of usings. It pulls in AlsaFen._Scripts.Database, AlsaFen.App.Audio, Editor.Properties, Models.Avalonia, Services, Services.Database, ViewModels.Browser, ViewModels.ContentDialog, Views.ContentDialogs and Views.Editor.Properties. It also has aliases for TextBox, Point, Size and Icon. I'll keep AlsaFen.App.ViewModels, the Avalonia imports and those aliases, and drop the namespace imports I think are unused. Several sibling views get the same cleanup, for example the Services, Core.Audio and Midi imports elsewhere and the YesNo alias in one file. So this is a tidy-up across the whole folder rather than a fix inside one file.

I can't be sure every removed namespace is unused without compiling. Extension methods and types that are resolved only through a using are the easy ones to miss, so each file needs a build check. Removing a using should not change which type a name binds to, because the aliases that settle the TextBox, Point and Size clashes stay. A clean build with no new errors or warnings is the test that matters here. No behaviour should change.